When the daily weapon change time passes while the player is on the shop's weapon tab, the daily weapons and their buy counts get rolled again behind the open screen. The prices on show can then disagree with what a buy actually charges. A buy should always cost the price for the count that slot had just before that buy. The tests also need to keep passing now that the second crate no longer carries a first part.

Today the tick manager rolls the shop's weapons of the day again as soon as `ShopWeaponClock.GetNow()` reaches `weaponChangeTime`, whatever screen is showing. If the shop is open at that moment, the slots and `weapons_day_buy_count` probably get replaced under a screen that was drawn with the old counts. The next click on a slot's money button then charges something that no longer matches the count it is booked against. I plan to skip the reroll while `UI_shop01` is the current screen and let the shop's own entry draw the new weapons. Rerolling and redrawing the shop in place is the other route, but it would change prices under the player's finger.

For the test, I seed the counts as "3,1,0", set the change time three seconds ahead, enter the weapon tab, and sleep on the device clock until the change time has passed. Then I run the engine 1.5 seconds and buy slot one. I don't want the test to depend on whether a reroll happened. So it reads the slot's count after the buy and asserts that the bucks spent equal the price for the count before it, using the table 200, 231, 265, 304 from the rank curve. A mismatch between charge and count is the failure it pins down.

The crate data also changes. `crate2_info` now has 0,0 for its first part, so the crate two info test should check the second part's count at index 5 against `txtpart2count` instead of part one. Hiding empty part rows may need the scene setup to find the part-one objects by path, which still needs checking in the other tests.